When the delivery-destination zoom is opened from the customer form with no code set, a user may fill in one new address, press "New" to start another, and fill in a second one. Both addresses should be saved to the destinations table, not just the first. This needs a test.

The current test, LuogoDestEad_SenzaCodice_NuovoIndirizzo, opens the FRO__DESG zoom from edAn_hhluogodestead on customer 1001 and writes only "Cantina di arrivo" into edDd_nomdest. It then checks that destination 4 holds that name and that destdiv has 4 rows for the company. So it only covers the single-address path. It never shows whether pressing tlbNuovo inside the zoom first keeps the pending record, or whether it throws that record away, overwrites it, or reuses the same destination number.

I'll extend the zoom callback so that after the first name it clicks d.tlbNuovo and writes "Secondo arrivo". Then I'll assert that Dest(4) is still the first name, Dest(5) is the second, and the row count is 5. That pins the numbering order and confirms nothing is lost or duplicated. If the form's code drops the first record when "New" is pressed, that code probably needs fixing as well, and I still need to check that.